Opening a valid SRT subtitle file never fills the first and last cue timing fields. Timing lines such as "00:00:05,000 --> 00:00:07,000" are not recognised, so the cue count stays wrong. Real SRT files should be accepted with their timings shown. Files that have no timing lines should still be rejected.

Each line of the loaded file is tested against a regex, and only the lines that match go into lsttext. The first and last entries of lsttext become txtfirsttime and txtlasttime, and its count is the number of existing cues. The current pattern alternates digits with slashes and expects a literal "9" in places. It looks nothing like an SRT timestamp, so a genuine timing line never matches and lsttext stays empty.

I'll swap it for a pattern anchored at the start of the line: two-digit hours, minutes and seconds, a comma, three-digit milliseconds, then " --> " and the same shape again. Anchoring matters because a text line that only contains a timing line in the middle, like "Hello 00:00:05,000 --> 00:00:07,000", must not count as a cue. The tests should check that txtfirsttime and txtlasttime show the first and last timing lines, and that btnsave is enabled. They should also check that a dropped .srt with no timing lines gets "Invalid SRT file" and leaves both fields empty.